The COM event providers never clean up their event subscriptions. Disposing one, or letting the garbage collector collect it, leaves sinks advised on the connection point and the connection point unreleased. Handlers may keep firing and COM objects stay alive. Teardown must reliably detach everything.

Each event provider's Dispose is built to reach a Finalize method through reflection, because C# cannot call Finalize by name, and then suppress finalization. IAvoidConcurrencyReasonsEvents_EventProvider declares no finalizer, though. The reflection call probably lands on Object.Finalize, which does nothing, and the GC has nothing to run either. So every sink helper stays advised and m_ConnectionPoint is never released. I'll add a real destructor that does the teardown. That keeps Dispose's reflection path and the GC path running identical code, and I don't need a separate cleanup method. The same gap exists in the other generated providers, such as IStudentGroupEvents, IJourneyEvents and ILocationsEvents, so each one gets the matching destructor.

The body locks on this and does work only when m_ConnectionPoint is non-null. That covers a provider that never got a handler, and it turns a second call into a no-op. It unadvises each helper's m_dwCookie, calls ReleaseComObject, and nulls both fields. On the finalizer thread the COM object may already be gone, and an exception escaping a finalizer would take down the process, so everything is wrapped in a catch-all.

Tests should check three things. Every cookie is unadvised on Dispose. Disposing with no subscribers is harmless. Disposing twice does not throw.